Two tests in the jobs test class, the shelf-share one and the out-of-stock one, each spell out by hand the same four steps for choosing the Name Z-A order. They run the sort command, wait for the order selection screen, wait for its ten labels and then pick the second one. This copy makes the tests harder to read. It also means that any change to the sort screen has to be fixed in two places. I want the sort step written once and shared by both tests, with no change to what the tests check.

Both tests currently run the same sequence inline. Each executes "run SortCommand", waits for a SelectionViewModel, waits until its Labels count is 10 (labelled "the orders"), then executes "run SelectCommand Labels[1]". Only the assertion that follows differs. The shelf-share test then waits for three products with the alphabetically last name first, and confirms the screen is still current. The out-of-stock test waits for "Orange Juice 1L" to lead the list. The only thing the two copies share is the act of sorting. Each test's own outcome check stays in that test.

I'll pull the four steps into a private static async helper next to the other private helpers in the class, such as OpenShelfShareAsync. It takes only the AppHost and returns a bare Task. The local `order` is used only to wait for its labels, so no caller needs it back. I'm leaving the post-sort wait outside the helper on purpose. One caller checks count and name against a computed `last`, and the other checks a fixed product name. Passing a predicate in would make the helper more general with no gain. The name should say which order it picks, because Labels[1] only means Z-A by convention. A doc comment saying "the second, Name Z-A" records that assumption in one place.

The behaviour has to stay identical, so each call site simply awaits the helper where the four lines were. The wait messages and the count of 10 carry over unchanged, so failure output reads the same. No production code changes. The check is that both tests still pass. They should still fail, with the same "the orders" message, if the selection screen ever stops offering ten orders.